In the gallery's keyboard handling, Ctrl with the Left or Right arrow should extend the selection when the gallery is in multi-select mode. Today that check tests the mode against a value that does not fit how the gallery's selection mode is now typed, so the extension does not work as intended.

The key handler sets m_bControlKeyDown on Ctrl+Right and Ctrl+Left, then extends the selection only if Gallery.SelectionMode equals SelectionMode.MultiSimple, the Windows Forms list-box enum, and the counter has room to move. The gallery's SelectionMode property is probably of its own type, EnumGallerySelectionMode, so this comparison no longer matches what the gallery holds. At best it fails to compile, and at worst it never succeeds. I want both arrow branches to test against EnumGallerySelectionMode.MultiSelect instead, rather than mapping between the two enums, since the gallery only has its own mode.

The bounds stay the same. Ctrl+Right stays below m_Thumbs.Count-1 so it never passes the last thumb, and Ctrl+Left needs m_Counter > 0. Any other place that still compares against the Windows Forms enum needs a look. A test should check that Ctrl+arrow extends the selection in MultiSelect, stops at either end, and does nothing in other modes.